In the registered-person window, the check that follows the request for the registered-face list after an apply reads its status from the wrong response. A failure of that request can go unnoticed, or an earlier failure can be wrongly blamed on it. The narrowing-down list also applies the real-time person date/time format to registered persons. Both should reflect the registered-face list.

Right now, after the list request that fills `strbuondanResult`, the code sets `err` by comparing `FaceMatchingConst.RES_NG` with `headerChange.XStatus[0]`. The header that belongs to that request is probably `geisteredHeader`, while `headerChange` probably comes from the earlier change request. So `err` follows the wrong call: an NG answer to the list request slips through, and an NG left over in `headerChange` is charged to it. The fix is to read the status from `geisteredHeader`. I will still check that this header is the one passed to that `PostJson` call and that nothing else in the block reads `headerChange` when it means the list response.

The second problem is in three places: `SetDayFormat`, `PersonDownLoaded` and `uCRegistFaceSelectList1_Loaded`. `PersonDownLoaded` and `uCRegistFaceSelectList1_Loaded` give `uc_ListNarrowingDown` the registered list in `OrgListRegPersonItems` and then call `SetListDateTimeFormat_RTPerson`; `SetDayFormat` calls it after setting the day formats. That method is for the real-time person list. Each call should use `SetListDateTimeFormat_RegPerson` so the filtered items follow the registered-person date/time format. I need to confirm that the narrowing-down control has this method for the RegPerson list. A test should show that an NG status on the list request, with the change request OK, sets `err`, and that an OK list request does not. Testing the format switch probably needs the control itself.